When a Bluetooth read fails on the configure page, or the PCB acknowledgment is not received, the app shows the error and goes back, but then keeps running. Pressing back also stacks a new MainPage instead of returning to it. After a failure the page should stop, and back should lead to the existing home page.

In the ConfigurePage send flow, when the read of the first characteristic fails (ble_read_c1), the code shows an error alert and awaits Navigation.PopAsync. Nothing stops the method after that. It goes on to build a CustomPopup from read_data_c1, which is now stale or empty, and later steps may navigate again from a page that has already been popped. The acknowledgment-failure branch has the same problem: it sets IsBusy to false and pops, then falls through to decode read_data. The smallest fix is to return right after each pop. I'd rather do that than restructure the branches with else blocks.

OnBackButtonPressed pushes a new MainPage, which grows the stack each time. MainPage is the root, so PopToRootAsync fits better, and it matches what SensorResultPage will do.

A test should set a failing read status on the LoRa gateway device and check three things: the "Read failed with code" alert appears, the app ends on NavigatePage, and after a short wait it is still there with no further popup or navigation.